When an item list is saved without a writer to a file that already exists, a stray closing ItemList tag is written before the new fragment. This breaks the file for fragment readers. Two saves to one file should leave two List elements, one after the other, with nothing stray between them.

Right now, when ownWriter is true, the method flushes and closes the XmlWriter, then reads the StringWriter. If the file already exists, it appends "</ItemList>\r\n" and the new fragment in UTF-16. If the file is new, it writes the fragment alone. Nothing in this branch ever writes a matching opening ItemList, so that closing tag ends up unbalanced between the fragments. A fragment-level reader then probably rejects the file, or at least can't read the second list cleanly. The fix is to keep the line break, which stops the second root from running on after the first, and drop the tag. I'm not trying to wrap the whole file in an ItemList root. Appending can't close a root cleanly without rewriting the tail of the file. The new-file branch also writes a bare fragment, so the file is meant to be a list of fragments.

I'll fix the comment above that branch so it describes what is actually appended. The encoding is unchanged, so a first write and later appends stay in UTF-16. The test should save two lists to the same path with a null writer. It should then read the file with ConformanceLevel.Fragment and check that the Name values come back as "first" and "second", in order. That shows the file parses and the order is kept.